The print options dialog writes its settings through Module1 helpers whose names are meaningless three-letter codes such as tgk, tgl, tgn, tgp through tgw, tgy, xhf, xlh, xli and xit. Reading the dialog, nobody can tell which call sets the cancel flag, the cohort selection, the graph size, or which session check gates the All Models option without opening Module1. The helpers should carry descriptive names that say what they set or test, and every caller and test should use them. Behaviour should not change. The dialog should stay maintainable and reviewable.

The dialog leans on Module1 for most reads of the session and every write to the print options. The constructor calls xhf with nvTimeCount and, when that returns false, unchecks and disables the Trends box. Init and the Cancel handler call tgk with true. The Print handler calls tgk with false. It then writes the session-info flag, cohort selection, model selection and the seven content flags, and writes the graph size only when chkUseHighRes is ticked. It does this through tgt, tgl, tgn, tgp, tgq, tgr, tgs, tgu, tgv, tgw and tgy. Another method enables rbAllModels only when xlh, xli and xit all return false. The logic is fine. The cost is that every line has to be translated by hand.

The bodies of the helpers already say what each one does. tgk assigns bCancelPrinting. xhf compares GetNumVarValue with 0.0. xlh, xli and xit test VAR_PERFORM_COMPARISON, VAR_MODEL_TYPE and nvClustering respectively. So I can name them from their bodies: SetCancelPrinting, SetPrintCohortSelection, SetPrintModels and SetPrintGraph through SetPrintComparisons, plus SetPrintGraphSize for tgy and SetPrintSessionInfo for tgt. The session checks become SessionGetNumVarFlag, SessionIsComparison, SessionIsJumpCompRatio and SessionIsClustering. I prefer renaming the helpers themselves over adding comments at each call site, or wrapping them in new well-named methods. Either alternative would leave two names for one operation, and comments drift. Renaming in place keeps a single definition and makes the compiler find every caller.

The signatures stay exactly as they are, including the MarshalAs U1 attributes on the bool parameters and returns. Only the identifiers change, so nothing crosses an interop boundary differently. I also keep the odd ordering in the Print handler: the cancel flag is cleared twice, once before the session info and again after the model selection. That is harmless, and tidying it is a separate decision. The same goes for the constructor comment that Print All copies each box's Enabled state into Checked. That relationship is untouched.

This is more than one file. The Module1 partial that defines the print option setters has to be renamed alongside. The Module1 partial in the jpSession file holding xhi, xhf, xlh, xli, xit and the other session accessors has to be renamed too, and it makes sense to rename the whole group at once. That includes the variable lookups, the excluded-cohort count, SetReadOption and ReadVariables, plus the ReadOption summary that names the setter. The getters used by the print tests, vqh, vqi, vyh and the rest, get matching Get names so tests read as the mirror of the setters. Nearby helpers in the same region also call xdv and qxt on sFileName. Those get string-oriented names, JpStringDestroy and JpStringAssign. I still need to search the project for any remaining callers of every old name, since other dialogs probably use the session checks too.

Because the names come from the helpers' own bodies, I'll check each pairing against what the helper assigns or tests. One swapped pair, say tgu and tgv, would compile cleanly and silently print trends in place of permutation tests. The same holds for the three session checks behind rbAllModels, which must keep the same conjunction of negations.

The existing print test is the right guard, updated to the new getter names. It constructs the dialog and asserts that cancel is true after Init. It sets session info, data, current model and high-res 1000 by 800, invokes btnPrint_Click, and then asserts cancel false, the cohort and model selections, six of the flags, and the width and height. That pins those setters to their fields. A case with high resolution unticked would confirm the size stays unchanged, and another with nvTimeCount off would confirm Trends is disabled.